The tutorial battle scripts start the fight by invoking the party-select screen's start entry point. That screen's start flow now goes through its yes/confirm action. The scripted tutorial start should follow that same path so the tutorial battle launches correctly without the deck-selection popup.

In FirstBattleProcess, the -1 restart case and step 5 both call psuips.OnClick_Start(ref ptr) to begin the battle directly, skipping the deck-selection popup. The party-select UI's start path is being folded into a yes/confirm action, OnYesClick. ThirdBattleProcess makes the same move: it points at partyGSO.YesButton instead of _startButton and calls OnYesClick instead of OnStartButtonPush. FifthBattleProcess swaps the same call in its cases -1, 6 and 17. So the scripted start should call OnYesClick with the same ref ptr.

I keep the surrounding flow as it is. After the restart, steps 1 to 4 are still skipped and the flow rejoins at step 5, and step 6 still opens the first explanation popup. I could keep a thin OnClick_Start wrapper instead. Calling the confirm handler directly is simpler, though, and matches the other tutorial scripts. A test should check that both the restart case and step 5 start the battle with no deck popup, and that the following steps proceed normally.